The method that turns a text key into the string shown in the interface has a name nobody can read or remember. It is called all over the UI code (window titles, combo box items, labels, headings, check boxes, dialog prompts), so every one of those lines is hard to follow and hard to search. I want that lookup, and the similar lookup in the importer area, to carry a plain, descriptive name that says it fetches display text. Every caller should use it, and the text users see should stay exactly the same.

In `BuildContent` the window title, the two `modeCombo` entries, and the labels on each side of `countCombo` all go through one method with a name I can't read. Each call passes a decoded string and the fixed arguments `0, false`. `CreateHeading` and `CreateCheckBox` send their `text` parameter through the same method before building the label or check box. Judging by how it is used everywhere, it is the lookup that returns the display string for a key. Nothing is wrong with its behaviour. The trouble is that the name says nothing, so a reader can't tell these calls are localization lookups and can't find them easily.

I'll rename the method to `GetText` where it is defined and update every caller. In this file the calls are unqualified, so the method is probably reachable through inheritance or a static import. I need to confirm the new name resolves to the same member here and doesn't hit another `GetText` already in scope, for example on a base widget type. Other files call it through its owning class, `___xxx_x_xxxx_x____x___x`, so the same rename applies there. In the importer code a separate class, `_x_x_xx___xxx_x_x_x___`, has its own lookup with another unclear name, called the same way. I'll give it the same new name so every lookup reads alike. Those calls are qualified with their class, so the two methods can share a name without becoming ambiguous.

I could leave the old method in place and add a well-named wrapper that forwards to it, or add an alias and move callers over gradually. Both would leave two names for one thing, and the unreadable one would keep turning up in searches and new code. A straight rename is a purely mechanical change with nothing new to maintain, and the compiler will point at any caller I miss. So I prefer it.

The arguments must not change. Every call keeps passing `0, false`, the `Decode` and `DecodeString` expressions stay exactly as they are, and `string.Format` wrapping and concatenations such as the one in `ZoomText` keep their structure. `CreateHeading` still applies `MarginTop = 15` only when `noTopMargin` is false. `CreateCheckBox` still sets `State` from `isChecked` and `MarginLeft = 20`. `modeCombo.SelectedIndex` and `countCombo` stay as they are. The one real risk is code that finds the method by its name as a string, through reflection or a resource binding. I still need to search for that, because the compiler won't report it.

Several more files call these lookups, so the rename has to reach every one of them in the same change, or the build breaks. I'll search the whole project for both old names afterwards to make sure none remain, including in comments or generated code that might be compiled separately.

For testing, the main check is that the project compiles with no remaining references to the old names. After that, a test should confirm the visible text is unchanged. This window's title, both mode combo items, and the labels around the count combo should show the same strings as before. A heading built through `CreateHeading` and a check box built through `CreateCheckBox` should show their looked-up text with the same margins and state. A similar check on the importer's choose button label, and on the save dialog prompts in the theme code, would cover the second renamed method.